In the treasure popup, filtering heroes by bond id can match a hero whose union_id_group holds only a longer entry containing that id, such as "80" matching an entry like "80_1". An id should match only a whole comma-separated entry, so heroes are not shown under bonds they lack.

Today `SetUnions` decides membership with `ContainsUnionId`. It scans `union_id_group` for the id and accepts a hit when the characters on each side are not letters or digits. That stops "80" from matching "808", but any punctuation also counts as a boundary. So "80" still matches entries like "80_1", "80-2" or "x.80", which breaks the rule in the comment that the id must match a whole entry. The scan loop is also fiddly to read.

I will split the group on commas and look for an exact entry with `Array.IndexOf`. That states the rule directly and drops the helper. One edge case: entries with spaces around them, like "80, 81", would stop matching, so I still need to check the data. An empty group yields one empty entry, which matches no real id. I also need to confirm `System` is imported for `Array`. A test should cover an exact "80" match, plus no match against "808" or "80_1".